The shop's item-lock button does nothing when clicked. It has a Button component and accepts keyboard selection, but it never toggles the item lock. The unit-lock button does work. Players should be able to lock the shop's items by clicking it, the same way they lock units.

Right now the scene wiring parents Store.item_lockuiimg under an "ItemLock" object and gives that parent a Button and an AnyKeyThisSelect. Nothing is attached to the Button's onClick, so the lock icon shows and the button can take focus, but a click has no effect. The other shop buttons are being wired up alongside this one: the rerolls, the unit lock via Store.unitlockui, the castle heal and the board view. Without a listener, the item lock is the one button left dead.

The smallest fix is to chain onClick.AddListener(Store.Itemlockui) onto the existing AddComponent<Button>() call. I'm not switching this one to the Btn helper the other buttons use, because it still needs the AnyKeyThisSelect added afterward. The existing Obj/AddComponent path keeps that in place. A test should click the ItemLock button and check that Store.Itemlockui runs, so the item lock state and its icon toggle.